Polls break when the answers are entities of types that are stored but not registered by any module, such as authorized senders or discounts. Loading them by id fails, collection answers are offered from the wrong type, and a repeat voter is recorded twice.

Today the only typed load is the generic Load<T>(Guid). It passes typeof(T) and the id to Adapter.Load, throws ObjectNotFoundException(id) when nothing comes back, and casts the result. The poll code knows the answer type only at run time, from ModelStore.GetPropertyType on the instance's type and AnswerPath. So it falls back to loading by id alone, which probably only resolves types that a module registers. I add a non-generic Load(Type, object id) that passes the type straight to Adapter.Load, and make Load<T> a cast over it. That is simpler than building Load<T> by reflection. The id comes in as object, because UpdateValue receives object, so I convert it with ToGuid. The exception still gets the caller's original id.

In the poll, UpdateValues loads by the collection's content type. UpdateValue loads by the property type. RelatedCollection answers come from GetContentType(). The voter is added only if not already present. A test saves an AuthorizedSender and a Discount and checks that the sender appears among the answers. It calls UpdateValues twice with the same id, then checks that the collection holds one sender, VotedEntities holds the list once, and UpdateValue sets the discount.